The four methods that lay out the memory buttons are hard to read and maintain. Their local variables are called num, num3, num4, num5 and num6, and the same name means different things in different methods. In the first method num5 is the row position, while in the others it is the button height. Anyone adjusting the grid spacing or sizes has to trace each variable to learn what it holds. I want names that say what each value is: gap, side, width, height, and X and Y position. The layout must stay exactly the same.

All four methods work the same way. Posicion_Botones_memoria, Posicion_Botones_memoriaProgramador, Posicion_Botones_memoriaProgramador2 and Posicion_Botones_memoriaLightJockey each compute a gap of 3 scaled by porcentajeX. They compute a button size and a starting top margin of 20 scaled by porcentajeY. Then they walk a grid in rows. The X cursor resets to 20 times porcentajeX at the start of each row. It advances by the button width plus the gap for every column. After each row, the Y cursor advances by the button height plus the gap. The first method creates the buttons and attaches them to Grupo_Memorias1. The other three only move and resize the buttons already in Btn_Mem or Btn_Mem2.

The problem is only the naming. The locals are num, num3, num4, num5 and num6, and their meaning shifts between methods. In Posicion_Botones_memoria, num4 is the side of a square button and num5 is the Y position. In the other three, num4 is the width, num5 is the height, and num6 is the Y position. A reader comparing the methods can easily mistake the first method's row cursor for a height. The existing comments already explain the geometry in words: the 33-pixel column pitch at scale 1, and the 65-pixel row pitch in the LightJockey layout. The code should say the same thing without the reader having to map each number.

I am going with Spanish names to match the surrounding identifiers such as porcentajeX and Posicion_Botones: separacion for the gap, posX and posY for the cursors, and ancho and alto for width and height. In the first method the button is square and one value feeds both dimensions, so lado fits better than a width and height pair. The three repositioning methods keep two separate values even when both come from 30 times porcentajeX. The LightJockey layout really uses different width and height, and keeping the methods parallel makes them easy to compare.

The near-identical loops suggest pulling them into one shared routine that takes the array, the column count and the dimensions. I am not doing that here. A shared routine would change control flow and call shape, and I want this pass to carry no behavioural risk at all. A pure rename can be checked by reading. If a merge is wanted later, the clearer names will make it easier to see that the methods differ only in array, column count and size.

No edge case changes. Every Convert.ToInt16 call, its rounding of halves to even, and its overflow above 32767 stay exactly where they are. The loop bounds stay the same: Total_Botones divided by 15, or by 5 for LightJockey. The order of index increments and the handler attachment in the first method are also untouched. The names are all method locals, so nothing outside these methods should need to change. I will still let the compiler confirm that no identifier was missed or reused across the nested loops.

A test should pin the layout at porcentajeX and porcentajeY of 1. In the 15-column methods, the first button sits at (20, 20) and the second at (53, 20). Buttons are 30 by 30, and the first button of the second row sits at y 53. In the LightJockey layout, buttons are 98 by 62, the second column starts at x 121, and the second row starts at y 85. Running the same checks with an unequal X and Y scale would confirm that the top margin still follows porcentajeY while everything else follows porcentajeX.